Two diagnostics tests, the test-rows/UDDS calibration test and the SCB count-only-mode print and count test, depend on the board reporting a Blaze machine type, because Count only mode is a Blaze row. Today they run without any machine type being reported. They should set up a Blaze (i5200, imaging) board first so they exercise the intended rows reliably.

These tests open the Idle menu's Diagnostics and drive rows through the IPB and SCB simulators. Count only mode is a Blaze-only row, so the diagnostics presumably show or enable it only when the SCB has reported a Blaze machine type. Nothing in these tests sends that report today. Unless some earlier step happens to set the machine type, the rows the tests expect are probably not there, or are configured differently.

I'll add a small helper to the test class that clears the SCB simulator. It then sends a MachineType message, 176 bytes long, with byte 12 set to 1 and byte 40 set to BlazeModel.i5200, and waits for MachineTypeResponse. Waiting for the response means the application has taken the type in before the menu opens. Clearing first keeps stale traffic from satisfying the wait. Both tests call the helper before their try blocks. That keeps the setup out of the settings save and restore that the count-only test does in its finally block.